When a response puts the data element directly after the fileName element, with no whitespace between them, the parser misses the data and throws NoFunctionResultException. Responses should parse correctly whatever the formatting, because compact XML is common from real services.

Once the parser reaches the root tag, the loop calls xmlReader.Read() on every pass and looks at element nodes. For the fileName element it calls ReadElementContentAsString(). That call already moves the reader past the end tag, onto the next node. The loop then calls Read() again, so it jumps over that node. In indented XML the skipped node is only whitespace, so nothing is lost. In compact XML the skipped node is the data element itself, so foundData never becomes true.

I will not restructure the loop. I will add a flag that is set after fileName is read, so the next pass works on the reader's current node and skips the advance. The flag is cleared at the top of each pass. If fileName is the last thing in the document, the current node is not an element and the following Read() ends the loop as it should. The data branch probably has the same pattern if it reads content, and that still needs a look. A test should parse compact XML with fileName followed at once by the data tag, in both orders, and check that no exception is thrown.